The loading overlay stays on screen after tapping a workspace tile in two situations: when navigation is refused, and after the switch over room types finishes. This includes the virtual office paths. Separately, the event space link opens the wrong page, because its "/chn/" segment is replaced with a bare culture name instead of a proper path segment. The loader should always be dismissed once the navigation attempt ends, and the event space link should open the localized page.

In the navigation method, the early return taken when `canNavigate` is false leaves without hiding the loader. The normal flow also falls out of the room-type switch without hiding it. The existing comment for the virtual office case even says the loader is not hidden on either virtual office path. The user is left with a spinner over the destination page, or over the page they never left. Hiding the loader inside each case would repeat the same call many times. The simpler fix is to call `SetLoaderVisible(false)` once, right after the switch, and once before the early return. That covers every branch that currently ends through the switch. The comment needs updating so it says the loader is hidden after the switch. Hiding it after the awaited `NavigateAsync` calls is probably fine. I still need to check whether any case returns early or throws, since a throw would skip the hide. Wrapping the body in try/finally would cover that, but it is a bigger change than this needs.

For the event link, `Replace("/chn/", Translator.CurrentCultureInfo.Name)` drops the slashes, so the culture name gets glued onto its neighbours. The fix is to replace it with `/{name}/` so the path shape is kept. Links without the exact segment still stay unchanged. Tests should check that the loader hides on refusal and after each room type, and that the URL comes out with the culture wrapped in slashes.